The profiler value scope interface uses the method names Enter and Exit. These do not match the BeginSample/EndSample terms used by the profiler API, so the code is harder to read and easy to misuse. Rename the methods to follow the profiler's naming so call sites read naturally.

ProfilerValueScope.Create currently calls Enter on the IProfilerValueScope it receives and stores that value. Dispose then calls Exit, so a using block keeps the pair matched. The problem is only naming. The profiler's own API talks about samples, with a begin call and an end call, while this interface says Enter and Exit. I want the interface methods renamed to BeginSample and EndSample and this wrapper updated to call them. The XML doc comment changes to match, since it names the calls explicitly. The pairing and the struct's shape stay as they are.

I could keep Enter and Exit as aliases, but that leaves two vocabularies for the same thing, so I'd rather do a clean rename. That means the IProfilerValueScope declaration and every implementer and direct caller across the project need updating. I'll search for remaining Enter and Exit uses on this interface. A test should check that disposing a scope calls EndSample exactly once after BeginSample.